Printing a quotation (cotización) that runs over more than one page gives a wrong ITBIS (tax) figure. Printing it again, for example from the print preview, can also start partway through the items or give wrong totals. Every print or preview of the same quotation should show all items from the first page, with the same correct total and ITBIS.

Right now `printDocument1_PrintPage` declares `itbis` as a local and sets it to zero at the top of each call. Each page therefore starts its tax figure from nothing. On a multi-page quotation, whatever ITBIS earlier pages gathered is probably gone by the time the final figure is printed. `TotalCTC` is a field, and the method that opens the `PrintPreviewDialog` zeroes it. The paging state in `IniciarDesde`, `SaltarTitulo` and `SaltarArticulos` is never reset, and the comment there says so. A second job on the same document, such as printing from the preview after it has rendered, probably starts from wherever the last job stopped.

I will make `itbis` a field so it carries across pages like `TotalCTC`. I will then reset all of that state in a `BeginPrint` handler wired in the constructor. Resetting only in the method that opens the preview does not cover every job, because the preview's own print button starts another job without going through that method. `BeginPrint` fires before every job. The existing `TotalCTC = 0` in that method can stay, since it does no harm, but its comment needs updating. A test should preview a quotation long enough to span several pages and then print it from the preview. Both outputs should start at the first item and show identical total and ITBIS figures, and the ITBIS should cover every item.